Password-protected PDFs can't be previewed or counted in the Android app. The current PDF helper renders pages through the platform renderer, which takes no password, so protected documents never get a page count or thumbnails. I want callers to pass a file path and password and get back the number of pages (zero if the file won't open) and a page thumbnail at a chosen width on a white background. A wrong password or a missing file should be treated as "nothing to show", not as a crash.

The existing helper renders a page with Android's PdfRenderer: it fills a bitmap with white, renders the page in print mode and closes the page. Nothing in that path accepts a password, so it can't handle protected files. The Com.Lormevik.Pdf binding can. Its `Document.Open(path, password)` returns 0 on success and a negative code otherwise, and `RenderPage(pageno, width)` returns a new bitmap whose height keeps the page's proportion.

I'll add a `GetDocument` that returns null for an empty path or any nonzero open result, closing the half-opened document first. `GetPageCount` and the path-based thumbnail method build on it and always close the document, using try/finally around rendering. I also want an overload that takes an already open `Document`, so a caller rendering many pages opens the file once and not once per page. The rendered page gets drawn onto a fresh white ARGB bitmap, matching the old helper's white background in case the library output has transparency, and the intermediate is recycled. The binding only promises null while the document is closed. What `RenderPage` does with an out-of-range index still needs a look, because my doc comment claims null there.

Tests should pin down several things. With the right password, the count is positive. A wrong password or an empty path gives a count of 0 and a null thumbnail. A thumbnail's width equals the requested width and keeps the page's aspect ratio. Transparent areas come out white.